In the Dark Pharaoh campaign finale, the battle locations move the campaign forward even when the players lose. The first finale battle and the second-finale encounters (God of the Bloody Tongue, Dweller in Darkness, The Crawling Chaos, Haunter of the Dark) should only count as complete when the location is actually won. Separately, Haunter of the Dark's "fail location" effect should trigger when a terror result comes up, as its text says. Right now it only applies once the location has already failed, so it never matters. Both problems let the finale play out in ways the rules don't allow.

Each finale location in this part of LocationFactory adds one campaign-progress entry to additionalLocationEffects. That entry is a LocationEffect with no display text and a single GameNotification: ProgressCampaign_DarkPharaoh_Finale1BattleComplete for the first finale battle, or ProgressCampaign_DarkPharaoh_Finale2BattleComplete for God of the Bloody Tongue, Dweller in Darkness, The Crawling Chaos and Haunter of the Dark. Today all of these use EffectTiming.Resolve. As I read it, Resolve probably fires whenever the location is resolved, whatever the outcome. So a failed attempt sends the same "battle complete" progress signal as a win, and the campaign moves on as if the boss were beaten.

The fix is to bind the progress notification to EffectTiming.Success instead. I don't want to filter on outcome inside the campaign-progress handler. The timing enum already says exactly when an effect should run, and every other per-outcome effect in these methods goes through it: the Terror effects built with Localization strings, and the toAddFails lists holding Doom, SanityCurrent and StaminaCurrent. Keeping the rule in the location definition puts it next to the rest of each location's rules. A reader of GodOfTheBloodyTongue or DwellerInDarkness can then see at a glance that only a win counts.

Haunter of the Dark has a second problem. Its extra effect carries the LocationEffect_FailLocation text and a TerrorLocationFail notification with value 1, but it is tied to EffectTiming.Failed. An effect that fails the location can only be useful before the location has failed. Attached to Failed, it either does nothing or piles onto a failure that already happened. The text and notification type both describe a terror trigger, so the timing should be EffectTiming.Terror, matching how the other locations here hook their Terror effects. Haunter already defines its own primary locationEffect. I need to check that nothing there overlaps in a way that fires two failure signals on one terror roll.

There are edge cases to think through. If a location ends in some state other than a clean success or failure, for example the team retreating or being incapacitated, the progress notification will no longer fire at all. That is what I want, but the campaign flow must still handle a lost finale battle somewhere; it shouldn't just stall waiting for a completion that never arrives. I'll check how the campaign code reacts when Finale1BattleComplete or Finale2BattleComplete is absent. Four different locations share Finale2BattleComplete, and they should keep behaving the same way, each one signalling only on its own success. Whatever reads additionalLocationEffects must also actually dispatch Success-timed entries. I'll confirm that path handles an effect whose description is string.Empty, because the Resolve path may have been the only one exercised with blank text so far.

Nothing outside these location definitions should need changes for the timing fix itself, provided the Success and Terror dispatch already exists for other locations. The campaign progress handling, and any UI that summarises results, will need a quick look to make sure they don't assume the notification always arrives after a finale battle.

A test should check several things. Winning the first finale battle emits Finale1BattleComplete exactly once. Winning each of the four second-finale locations emits Finale2BattleComplete. Failing any of them emits neither. For Haunter of the Dark, a terror result should produce TerrorLocationFail and fail the location. A plain failure without terror should not produce TerrorLocationFail, and should still apply the Doom notification from toAddFails.